Alarm-triggered spawners misbehave. If the alarm sounds late, a spawner with a time limit has already used up its spawning window while it waited, so it spawns little or nothing. A level-wide spawner reset also wakes spawners that are still waiting for their alarm, so they start spawning without one. Separately, the "is the area clear" check looks at the wrong layer, so spawned prefabs can pile on top of each other. Spawners should wait for their alarm, get their full window once it sounds, and skip spawning while their own kind is nearby.

Right now Update advances secondsSinceSpawningBegan whenever stopSpawningAfterTime is true. That happens from the very first frame, even while spawningHasBegun is false and the spawner is still waiting for its alarm. The variable's name promises time since spawning began, but it actually counts time since the scene loaded. The fix is to also require spawningHasBegun before adding Time.deltaTime. ResetSpawners has a related flaw. It cancels and re-invokes CheckSpawnPrefabs on every registered spawner with no condition, so a spawner waiting on an alarm gets a live repeating schedule anyway. I'll skip spawners whose spawningHasBegun is false. That is simpler than inventing a deferred-reset state, because when the alarm does start such a spawner it sets up its own schedule.

The overlap test masks with 1 << (layer - 1), which is one layer below the prefab. That looks like a precedence slip or an off-by-one. The intent is "don't spawn onto another of these", so the mask should be the prefab's own layer. This has an edge case: a prefab on layer 0 currently produces a shift count of -1, which C# masks to 31 so the test checks layer 31, and the corrected mask avoids that.

PrefabSpawnerMultiplePrefabs has the same ResetSpawners and timer logic, and PrefabSpawner and SpawnMinMax share the layer mask, so all of them need the same fixes. A test should call both ResetSpawners right after the scene loads, confirm the alarmed spawners produce nothing, then shoot the alarm late. With a 1 s delay and frequency and a 2.5 s window, each spawner should then produce exactly 3 clones.